When a wing is worn from the wing page and the server accepts it, the success message appears, but the player's record is not updated with the new wing. The page therefore still offers to wear it. The accepted wing should become the player's own.

Right now the send for 51.5 writes the wing id and sends it, and nothing else remembers which wing was asked for. The reply handler, after its early return on failure, calls WingMode.Instance.wingEquipedSuccsed() and shows WingControl_200. MeVo.instance.WingId never changes. The reply probably carries no id to read back, so I will keep the requested id in a field, wornId, when sending. On success I copy it into MeVo.instance.WingId before calling wingEquipedSuccsed, so that anything it refreshes sees the new wing. If the reply is a failure, the early return leaves WingId alone.

One edge case: if two requests overlap, the field holds whichever was sent last. That is acceptable for a single button. The test should check that after the tap, WingId equals the wing worn and btn_equip is no longer active. It should also reset WingId in a finally block so other tests start clean.